Employee movement entities cannot be created in a way that gives them data access, and they cannot be created at all without passing every movement field. That blocks wiring them into the access service alongside the other entities. An employee movement object needs to be constructible from just the data layer, and every existing constructor should also hand that data layer on so the shared movement logic can reach the database.

EmployeeMoviments has two constructors today. Both take a long list of movement fields (idEmployee, day, month, year, date, door and more). Both have empty bodies and do not chain to any base constructor. Moviments is gaining a constructor that takes a DataLayerAccess and stores it in _dataLayer, because ExecuteQueries and GetMovimentsFromDevice now go to the database through it. Once Moviments only has that constructor, a derived class without an explicit base(dataLayer) call no longer compiles. Even apart from that, its inherited query methods would have no data layer to use. AccessTrack also needs to build an EmployeeMoviments from just the data layer, the same way it builds every other entity.

So I add a constructor that takes only the DataLayerAccess and chains it to base. I also make both existing overloads chain base(dataLayer), leaving their parameter lists unchanged so existing callers keep working. Their bodies stay empty. I'm not storing the other parameters, because nothing in this class reads them yet. VisitorMoviments needs the same treatment. A test should check that ExecuteQueries on an EmployeeMoviments built through any of the constructors reaches the given data layer, and that it returns 0 for an empty query.